No test covers the final reward of the hero story. When the twelfth stage is won and its reward is claimed, the game should open the last-reward popup. That popup should show a single item cell with the reward's count, "x10". The item's quantity in the inventory (item 60001) should rise by ten, and the story page should advance to 12. This end-of-story path only happens after a long run of play, so a regression could go unnoticed. The wanted outcome is a test that sets up that state and checks the player-visible result.

I want a test that reaches the end of the hero story without playing twelve stages. The nearby tests already drive the game through `TestGame.WithServers`, `NewLordAtMainMenu`, `OpenStages` and tapped handlers such as `MainMenuLowBtnManager.ClickHeroStory`. I follow that same pattern. First I open the hero story once and confirm the first-time choice, then wait for `m_iHeroStorySubPage` to become 1, so the lord has a hero story record on the server.

Then I set the server state directly. The lords list is a private field `m_lords` on `GameServer.Social`, so I reach it through reflection rather than changing the server's API for a test. For the lord named "tester", I mark the first twelve stages as cleared (`ClearCount = 1`). I set `Reward` to true for the first eleven and false for the twelfth. I set `HeroStoryPage` to 11 and `HeroStorySubPage` to 3, which should make the third page show at the next start. Restarting with `StartAtMainMenu` makes the client load that state the way a real login would. The index `HeroStoryStageCell[3]` then probably points at the twelfth stage's cell on that page; I should check how the cells are indexed.

I note the item count for 60001 before claiming, so the test does not depend on the starting inventory. Then I tap the reward button and wait for `m_HeroStoryLastRewardPopup` to exist and be active. The checks are: exactly one `rewardItem` cell, the cell is active, its count text reads "x10", the inventory grew by exactly ten, and `m_iHeroStoryPage` is now 12. Together these cover the popup's content, the reward being granted, and the page moving past the last stage. If the reward data changes from ten of item 60001, the test should fail; that is intended.